The base frame class in the layout code is hard to follow because nearly every call into its shared tree and style helpers goes through short, meaningless member names. The same goes for a few fields and methods on the reflow state and the warning log. Even the code comments explaining the reflow rules have to refer to these opaque names. Anyone debugging reflow, continuations or rendering order must look up each helper to learn what it does. These calls should read as what they do, with the comments matching, and layout, pagination and rendering results must not change.

Today the frame class relies on a static helper class, `FrameUtil`, for most tree work. `czs` moves a node's children onto a frame, and `czr` hands trailing siblings to an existing continuation. The `Margins` and `Padding` getters go through `dal`, `dam` and `dan`. `DescribeSelf` uses `czq`. The per-child reflow loop isolates a child on a cloned state chain when `dab` holds and `state.pending.afs` is zero, then calls `state.flags.asm` if `daa` also holds. `canBreak` is cleared when `czt` is true and `cyg` is false. `RenderChildren` iterates whatever `cze` yields for the layer mode. The comments describing these rules have to quote the same names, so they explain nothing.

The cause is naming, not logic. I am renaming the helper surface to what each member does. The helper class becomes `FrameTreeHelpers`, with `MoveRemainingChildren`, `MoveTrailingSiblings`, `GetNegatedMarginInset`, `SetMarginInset`, `GetPaddingInset`, `GetPlainText`, `IsFloatingFrame`, `IsTextFrame`, `IsVisibleFrame`, `CanSelectFrame` and `EnumerateChildrenOfKind`. The reflow state's `afs` becomes `LineIndex` and `asm` becomes `AddFrame`. The warning call `hji` becomes `AppendLine`. I am choosing a real rename over the cheaper option of adding readable wrappers next to the old names. Wrappers would leave two names for every operation, and the comments would keep drifting between them. A single consistent name lets the comments say plainly what the rule is, for example that floating frames reflow on a cloned chain only while the line index is zero.

I have to keep every condition exactly as it is. The isolation test stays a conjunction with the index compared to zero. The `AddFrame` call still happens only for isolated text frames. `canBreak` still only goes from true to false, and only when the frame has a parent. `ReflowInsertBefore` still inserts a new continuation when there is no forward continuation; otherwise it moves siblings and returns a none action. `MoveTrailingSiblings` returns early when the node already belongs to the target's children. That early return has to survive the rename, because `ReflowInsertBefore` relies on it when the node is already in place. The margin getter name should say "negated", because that is what the helper returns. Calling it just "margins" would mislead.

The rename crosses files. `TabFrame` and the paragraph frame call the same helpers: `CanSelectFrame`, `FindAncestorOfTypes` and `ThereIsAnotherPartner`. The section and paragraph frames' overrides of the child-reflow hook need the hook's new name, `HandleChildReflow`. The style store accessors used there become `GetIntValue`, `GetDoubleValue` and `CopyFrom`. Inside the helper class itself, the calls to continuation and child-insertion methods follow the frame's current names, `GetForwardContinuation`, `UnlinkContinuation` and `InsertChildBefore`. Other warning call sites should move to `AppendLine` as well. Once the calls go through the renamed helpers, the `Data`, `Layout.Text` and `Styles.Css` imports in this file are probably unused, and I will drop them if the build agrees.

I still need to check for reflection or string-based lookups of the old member names. I also need to check any serialization of reflow state fields, since a rename would break those silently rather than at compile time.

Because the intent is zero behavioural change, tests should pin the output rather than the names. Reflowing a representative set of documents should give identical frame trees, continuation chains and page breaks. That set should include multi-column sections, floating frames on a first and a later line, keep-lines-together paragraphs and tabs in boxes. Rendering should visit children in the same layer and ZOrder order. The runaway-reflow path should still log its warning through the renamed log call, or throw when the error action is set.